The two RGB-parsing spots in the chart colour code call their blue component local "blueclor". It is a typo that reads badly beside redcolor and greencolor and makes searching for the variable awkward. The name should be corrected to match its siblings in both places. Behaviour must not change at all: same parsing, same colours, same fallbacks.

Both blocks split a comma-separated string and, when there are exactly three parts, parse each part with int.TryParse into redcolor, greencolor and a misspelled "blueclor". The first block assigns the result to Globalclass.BColor. The second returns it, or returns Color.Black when the part count is not three. The misspelling is purely cosmetic. It is a local in each block, so renaming it to bluecolor touches only its declaration, its TryParse out argument and its use in Color.FromArgb, and nothing outside these methods can refer to it. I am renaming only. The comments point out real quirks: TryParse zeroes the out value on failure, so the 255 defaults never survive, and BColor is shared process-wide. Those are separate concerns, and fixing them here would mix a behaviour change into a rename.

The edge cases need no new handling, because semantics are unchanged. A malformed part still becomes 0, a non-three-part string still leaves BColor alone in the first block and yields Black in the second, and the catch still falls back to White. A compile is the main check. A quick test could confirm that "10,20,30" gives (10,20,30) and "255,abc,0" gives (255,0,0) from both paths, before and after the rename.